On a drawing sheet, double-clicking a highlighted drawing view does nothing today. Users expect the double-click to open that view's properties the same way the view properties command does. The double-click should do nothing on the 3-D sheet, on a sheet with no 2-D model, or when no view is highlighted.

The view properties command already exists, and its interactor, FreewayViewPropertiesInteractor, drives a context page that shows the view's properties. Nothing hooks a double-click on the sheet to it. I'm adding a public static handler that takes a MouseEventContext, so mouse dispatch can call it without a command instance. It resolves the document as a FreewayDocument and the active sheet as a FreewaySheet2D, and it returns early if any of these is null or if FreewayModel2D is missing. Then it walks Layout.Views and looks for a view whose Hightlight flag is set. That spelling is what the property is called, so I keep it. On the first match it runs the command by name and stops.

I run the command through CommandManager.Commands[Names.Commands.ViewPropertiesCommand]. I don't build the interactor directly, so the command keeps its normal lifecycle and undo behaviour. I add a Names alias for that lookup, and a Selection alias, which probably avoids ambiguity with the other namespaces this file imports. The code that registers this handler for double-clicks still needs a look. Tests should check three things: the command runs once when a view is highlighted; nothing runs when no view is highlighted; nothing runs on the 3-D sheet or with a null context.